Tracking updates from Balikobot are not visible where users look: after a dispatched delivery note's parcel is reported as delivered, nothing proves that the parcel's status and the note's transport-state text actually get updated. We want assurance that a tracked state such as "Doručeno" reaches both the parcel record and its delivery note, so staff see current shipment status.

DodaciList.AktualizaceStavuZasilekAsync is the entry point that polls Balikobot for exported delivery notes and should write each parcel's StatusBalikobot and the note's StavPrepravy. The existing tests in this class already cover the outgoing request body, such as rec_name and rec_zip, using a LocalHttpServer and pointing BalikoBotClientFactory.ApiUrl at it. The incoming tracking path has no coverage, so a regression there would go unnoticed. No production code is being changed here. I still need to check whether the update routine really propagates both fields.

I'll write an end-to-end test over the in-memory data store. I'll take a note from NovyDodaciList, set VyexportovanoPreprSpol so it qualifies for polling, and attach a BalikobotPackage for GLS with CarrierID "GLS-71" and PackageID 71. The fake server will answer with a single record whose carrier_id matches and whose status_id is 1 with status_text "Doručeno". After running the update, I'll open a fresh session so the test reads persisted state rather than cached objects. I'll assert that the package status maps to BalikoBotTrackStatuses.Delivered and that StavPrepravy equals the text. The match on carrier_id is the edge the test pins down.